Loading the guideline, evaluation, and display settings fails when the application runs without write access to its install folder under Program Files, even if the settings files already exist. The saved settings should load for a standard user who can only read them.

Guideline_Load opens SettingData_Guideline.dat with FileMode.OpenOrCreate and FileAccess.ReadWrite, then only reads 15 bytes and uses byte 14 to pick the layout. Asking for write access on a file in a folder the user can only read makes the open throw, even though nothing is ever written. Several other loaders open the Guideline, EvaluationSection, EvaluationMethod and FND files the same way, so I change each of them to ask for read access only.

I keep OpenOrCreate rather than switching to Open. A missing file is still created empty and reads as zeros, so a new empty file still gives array[14] == 0 and the 12-seat layout. That creation still needs write access to the folder, so the doc comment has to say so: a missing directory throws, and so does a missing file in a folder that cannot be written. Tests should check that an existing read-only file loads with its byte 14 honoured, that a missing file in a writable folder still yields the 12-seat layout, and that a short file still leaves its unread bytes at zero.